The in-game server browser panel draws on the main menu but does not yet respond to input. It cannot follow the mouse, pick up clicks, read keys or typed characters, or notice Ctrl. It also has no plain way to draw wrapped text at a size that follows the panel's scale, or to fill rectangles with a colour for backgrounds and highlights. Players need to click rows and buttons and type into fields, and the text must stay readable on any screen size. The browser should take input and draw text and panels correctly.

Each draw pass in the browser closes the panel when the game is not in the menu, in a game or loading. Otherwise it bumps DrawCount, calls Pump, and reads the screen size through screenW and screenH to work out scale and the panel's offset. Nothing in that pass reads the current IMGUI event. Code that checks clicks or typing, such as the Button calls for "Cancel join", probably sees stale or empty eventType, mouseX, mouseY, keyCode, typedCharacter and controlKey. The panel also lacks a label call with its own style and a way to paint solid areas.

I'll add a ReadEvent step right after Pump, before any widget draws, so every widget in that pass sees the same event. It calls Event.get_current. If that returns zero, eventType becomes -1 and nothing else is read, so widgets can treat the pass as having no input. Otherwise it reads the type, mousePosition (unboxed as a Point), keyCode, character and control. I use Event.current rather than a global input query because its mouse position is in GUI space, the same space R maps design units into. This depends on Il2.Invoke returning the call's result instead of the exception pointer. That now holds in the interop layer, and a thrown call gives zero.

For text I'll build one GUIStyle, copied from the skin's label style through its one-argument constructor, with wordWrap turned on. I keep it as labelStyle and pin it with Il2.Pin so the runtime does not collect it between frames. If the constructor fails I throw with Il2.LastError. The default style would not scale: it stays at the skin's size, which is too small on large screens. So the font size is set on every pass to the larger of 10 and 18 times scale. It keeps up with resolution changes, and the floor of 10 keeps tiny windows legible. Where Font is called matters: it has to come after scale is computed for the pass, and I still need to check that call site. Label takes design units and goes through R. Fill takes an already-mapped screen Rect, tints GUI.color, draws whiteTexture and then resets the colour to white. Without that reset, every later draw in the pass would come out tinted.

eventClass, labelMethod, setColor, drawTexture, whiteTexture, gui and the labelStyle field need to exist and be resolved before the first draw. I should confirm that the setup code fills them in, and that Button and the other widgets read the event fields instead of querying input themselves. The MenuButton side handles hiding the home rows while the browser is open, so clicks are not shared with the menu underneath.

A test should pin down that with no current event eventType is -1. It should check that the label style is created once and reused across passes, and that the font size follows 18 times scale but never drops below 10. It should also check that GUI.color is white again after a fill, and that mouse coordinates read during a pass match what the widgets in that pass use for hit testing.